The test scene builder in HomeScene gives a child object to every empty widget field, private ones included. A real scene only fills public and [SerializeField] fields. Tests should build screens the way the scene serializes them, so private fields stay unset as they would at runtime.

Today HomeScene.Build walks the component's fields before activation. For each field whose type is GameObject, MyButton, or an NGUI component, and whose value is still null, it creates a child named after the field and assigns it. Nothing checks the field's visibility. That means private, non-serialized fields get wired too, which Unity's serializer would never do. A screen that builds its own private widgets, or keeps a private cache it fills later, would behave differently under test than in the game. The new outfit-trial and double-reward tests probably rely on screens of this kind.

The fix adds a serialization check next to the existing widget and null tests. A field counts as serialized if it is public or has SerializeField defined on it. This matches Unity's rule for the cases here, and it avoids keeping a list of field names for each screen. I also update the header comment. Tests should confirm that the serialized widgets still resolve through HomeScene.Get, and that a private field without the attribute stays null after Build.